Calls to the AI car message dispatcher pass bare literals, such as 0.0F for "send now" and -1 for "every car". A reader cannot tell what they mean, and the call sites drift apart. The crown-generation broadcast should say plainly that it is immediate and addressed to all cars.

In the generation strategy, when the crown is not the guide crown, a KingCup_Generation message goes out through AICarMessageDispatcher.dispatchMessage with a delay of 0.0F, sender -1 and receiver -1. The sender and receiver -1 look identical, but the receiver -1 means "broadcast to every entity" and the delay 0 means "deliver now". That is only clear if you already know the dispatcher's internals. I am switching to the dispatcher's named MSG_IMMEDIATELY and ALLENTITY. I am not adding a broadcast-specific overload, because other call sites mix the arguments: some send immediately but to a single driverNo. I keep the sender as -1, since it means "no car sent this".

The same literals appear in KingCup, GameCarFightData and the AI tests, so I update all of them together to keep them consistent. The constants must equal the old values exactly, and that is worth checking in the dispatcher. Behaviour should not change. The existing test that a crown telegram for one car is ignored by another should still pass. That test, plus one for the generation broadcast reaching every car, would pin down this behaviour.